The RabbitMQ command handler misbehaves when its pooled entries are reused. If configuring or publishing throws, the entry never goes back to the pool and leaks. A late reply to an earlier request that already timed out can leave the entry signalled, so the next request using that entry returns at once as though it got a reply. The handler also checks the entry's result after handing the entry back, so another request that has taken the entry in the meantime can overwrite what is reported. Each request should get its own reply, and pooled entries should always be returned.

Right now the handler takes an entry from `command.GeniePool` and configures it when `Counter` is zero. It publishes through `entry.Ingress`, waits on `entry.ReceiveSignal` for up to 30,000 ms unless the command is fire-and-forget, increments `Counter`, and returns the entry. Only after that does it read `entry.Result` to decide whether to throw "Actor Error". This has three problems. First, if `Configure` or `BasicPublishAsync` throws, `Return` is never called. Second, the signal is never cleared before a publish, so a reply that shows up after an earlier request's wait has given up stays set and releases the next waiter early. Third, once the entry is back in the pool, reading `entry.Result` is a race with whoever takes the entry next.

My fix wraps the configure, publish and wait in a try/finally and calls `Return` in the finally. I call `entry.Reset()` just before publishing, so any stale signal is cleared before this request's reply can arrive. Resetting after the publish would risk wiping out a fast reply. I copy `entry.Result` into a local inside the try, before the entry goes back. The error check and the timeout check then use that local, with the error check still coming before the timeout check. I still need to check that `Reset` exists on the entry type and clears whatever the reply consumer sets, probably both the signal and `Result`. If it does not clear `Result`, a stale result could still be reported.

One gap remains: a reply from the timed-out request could still arrive after `Reset` and before this request's own reply. Telling those apart would need correlation IDs, and that is a larger change. Tests should pin down three things. An entry goes back to the pool when publish throws. A late reply does not satisfy the next request on the same entry. The error reported is the one from this request's result.